The feet-and-inches format misbehaves on several inputs. `Round` returns the value unchanged instead of snapping it to the requested increment. An empty string fails with an index error instead of the library's own exception. A lone "-" or an empty string is accepted as a pair of bare numbers. "5  3" with extra spaces or a tab is not read as 5 feet 3 inches.

`Round` computes the `Design` fields (inches, numerator) from the value, then returns `val` as it came in. Callers asking for a rounded double get the raw number. It should return `val` snapped to the nearest multiple of `feetOrInches`, matching the sibling format's fix. A test rounding a value with a fractional increment should check that it lands on the multiple. In `ToDouble`, `str[0]` throws on an empty string. `StartsWith("=")` lets an empty string fall through to the pattern checks instead.

The bare-numbers regex uses `*`, so "" and "-" match with zero groups and enter the feet/inches branch. Switching to `+` requires at least one pair; those inputs should then probably end in `MathUnitException`, which I still need to confirm further down.

The regex already allows `\s+` between numbers, but `Split(' ')` leaves empty pieces for runs of spaces. It also doesn't split on tabs. Since only the first two pieces are used, "5  3" reads the wrong piece. Splitting on any whitespace and dropping empties fixes that.

Tests should cover empty input throwing `MathUnitException`, "5  3" giving 63, and "=1'6\"" giving 18.